The store-management data provider has the same reader-handling block copied into nearly every lookup method. Each "get one by id" method opens a reader, reads the first row or returns null. Each "get a list" method loops over every row into a new list. The copies differ only in the populate call. They make the file long and easy to get subtly wrong when one copy is edited. I want these lookups to share a single way of reading rows, so each method shows only its SQL and parameters. Results, including null for a missing row and an empty list for no rows, must stay exactly as they are.

Right now, GetAdvPosition, GetAdvertisement, GetFriendlyLink, GetVote, GetOnlineServiceItem and GetIntegrationForumById each build a DbCommand and add their parameter. They then open `this.database.ExecuteReader` in a using block and return `reader.Read() ? PopulateX(reader) : null`. GetAdvertisements, the private GetFriendlyLinks(sql), GetVoteItems, GetOnlineServiceItemList and GetIntegrationForum each create a `List<T>`, loop `while (reader.Read())` adding `PopulateX(reader)`, and return the list. GetVoteItems then keeps going: it sums the item counts over the list it just built. The only real difference between the copies is the populate method and the element type.

So the cause is plain duplication, and the fix is two private generic helpers on the provider. One reads the first row through a `Func<IDataReader, T>` and returns null if there is none. The other reads every row into an `IList<T>`. The Populate* methods are already shaped as IDataReader to entity, so I can pass them as method groups with no lambdas. The helpers keep the using block, so the reader is still disposed the same way. The first-row helper needs a `where T : class` constraint so it can return null. The list helper needs no constraint.

I could fold command creation into the helpers too, passing SQL plus a parameter name, type and value. But the commands vary: some have no parameters, and the free-SQL path in GetFriendlyLinks takes a string. The comments data provider that changes alongside this already hands a ready DbCommand to helpers with the same ReadFirst/ReadList names. Staying with "take a built command" keeps the two providers alike and leaves parameter handling where it is. I could also move the helpers to a shared base class, but each provider holds its own `database` field. A private copy per provider is the smaller step, and both providers end up with the same shape.

On edge cases, a missing row must still give null, not an exception or a default object. An empty result must still give an empty, non-null list, because GetVoteItems iterates it right away to total the counts. The list stays typed as `IList<T>` backed by `List<T>`, so the return types don't change. ReadFirst reads only one row and then disposes the reader, as before; extra rows were ignored then and still are. GetVoteItems keeps its post-processing and only swaps the loop for a call to ReadList.

Beyond this file, I add the same pair of helpers to the comments data provider. There I replace the longer `category = null; if (reader.Read()) ...` variants in GetArticleCategory, GetHelp, GetHelpCategory and the help/category lists. The repeated reply-loading blocks in the review and leave-comment paging code get their own shared helper. I also need to check that `System` is imported in this file for `Func`, and that no other methods here still carry the inline pattern I'd want to convert.

For tests, each converted single-row getter should return a populated object for an existing id and null for an unknown one. Each list method should return all rows in the SQL's ORDER BY order, and an empty list when nothing matches. GetVoteItems should still compute percentages or counts from the summed totals, including when there are no items. A reader-disposal check would help too, for instance running many lookups in a row without exhausting connections.